The station frame definitions name their room objects by the old names: the map display uses MapStation, the energy display uses EnergyStation, the missile display uses MissileStation, and the save pod uses SaveStation. Elsewhere these objects are called displays and a pod, and the frame tables are already keyed by names such as StationDraw.MapLit. That mismatch makes the definitions hard to read and keeps the old names alive. Each frame definition should refer to the room object kind whose name matches what it draws. The shapes and offsets must not change.

Right now every StationFrameDefinition in this class pairs a list of RoomObjectKind values with a list of shape runs. The private fields are already named for what they draw: MapDisplay, EnergyDisplay, MissileDisplay, SavePod, MapArmExtended and ResourceArm. The kinds inside them still say MapStation, EnergyStation, MissileStation and SaveStation. The same mismatch is in the inline entries for StationDraw.MapRightRetracted and StationDraw.MapLeftRetracted in the lookup table.

The RoomObjectKind enum is being renamed across the project so that names describe the objects. The spawner presence definitions move to the same naming, for example RedMetalDoorFacingRight and RoomObjectKind.MorphBallBomb. Once the old members go away, this file won't compile until it uses the new names. The fix is a straight one-for-one substitution: MapStation becomes MapDisplay, EnergyStation becomes EnergyDisplay, MissileStation becomes MissileDisplay, and SaveStation becomes SavePod. I considered aliases or obsolete enum members so both names work for a while. I rejected that because it leaves two names for one object, and the whole point is a single vocabulary.

The part to get right is that no shape changes. MapDisplay keeps Own plus a one-block row at (-1, 0). The two retracted map arms keep their rows at (-3, 0) and (3, 0). SavePod keeps its six two-block rows. ResourceArm still lists both energy and missile kinds, in the same order. MapArmExtended still covers only Own. A slip here would attach a frame to the wrong kind, for example leaving MissileDisplay out of ResourceArm. Other uses of these enum members outside this file, such as any ROM-name tables or serialized names, probably need the same rename and still need a check.

A test should walk the frame table for every StationDraw value. It should assert that each definition lists the expected kind: MapDisplay for all map frames, EnergyDisplay and MissileDisplay for the resource arm, and SavePod for the pod. It should also assert that the block coverage counts are unchanged, for example 12 blocks for the save pod.